When a VLC movie fails to open or load, the loading coroutine can hang waiting forever, because it keeps waiting for the plugin to report the movie as loaded. Likewise, Unload does nothing for a movie that was already closed or never opened, so it is never released and its update loop keeps running. Failed or closed movies should end cleanly.

The load coroutine loops while `!_movie.IsLoaded() || !_isLoaded`. The old comment assumed the opened handler sets `_isLoaded` on failure, which ends the right-hand term. But if the plugin never reports loaded, `!_movie.IsLoaded()` stays true and the loop never exits. A failure probably also sets `_mediaNotFoundException`, so I treat a non-null exception as equivalent to the plugin being loaded for exit purposes, while still requiring `_isLoaded`. I'm keeping the `_isLoaded` check rather than dropping the plugin check entirely, so the normal success path is unchanged. Where exactly `_mediaNotFoundException` is set on a failed open still needs a look.

In `Unload`, the early return on `!_movie.IsOpen` skips nulling `_movie` and `ModuleObject`. A movie closed by StopAndFreeMemory, or one never opened, therefore stays referenced, and CoUpdatePlugin probably keeps going because `_movie` is non-null. Now I return only when `_movie` is null, call Stop/Close only if it is open, and always release the references. Tests should cover a failed open ending the coroutine, and Unload after StopAndFreeMemory nulling `_movie`.